The job tests only cover opening the first quest, a single level-up, and timed or gem-bought automation. Two player-facing behaviours have no coverage. First, after several quick level-ups the quest should offer x10 and "max" steps, with the max step showing how many levels the player can afford and what that costs. Second, automating a quest with gold should charge that gold and advance the "next auto quest" to the following quest. The quest screen may also now hold more than one Open button, so the tests need to say which one they click.

Today every job test starts by clicking "buttonOpen" to reach the first quest. The level-up test is split into two calls. PlayInMain opens the quest, automates it with cash and waits 13 seconds. A separate game.Play then clicks buttonUp and looks. The Gold helper reads the last textGold value with a pattern that accepts digits only. That is enough while gold stays small, but any amount shown with thousands separators would fail to parse or parse wrongly.

The screen probably now has more than one button named buttonOpen, likely one per quest row, so a bare name becomes ambiguous. I will address the first one as "buttonOpen#1" throughout, in this file and in the save/load test in the other file. I am not changing the target by name, because the instance is what is ambiguous. I also fold the level-up steps into a single PlayInMain run. The button only becomes usable once two 6-second rounds have paid the 10 gold, and keeping the wait and the click in one sequence states that order directly. The comment will say so.

For the quick level-up behaviour, I need gold without waiting through hours of play. So I open the quest and then edit the save with MatchPlay.EditSave, setting the first moneyList entry to "100000". That keeps the test fast and repeatable, with no scripted grinding. The run is: wait 10, click buttonOk, four buttonUp clicks, then buttonUpX10 and a look, then buttonUpMax and a second look. The first look should show "Lv.15" (one plus four plus ten), textUpMax "x100" and textUpGoldMax "64.5K". The second should show "Lv.115". Gold there is abbreviated, so I match "34.<digit>K" with a regex rather than an exact figure. 98.9K less 64.5K can round either way in the last digit.

For automating with gold, the scenario is longer. Open the first quest, automate it with gems (buttonAutoCash), and wait 300. Level it six more times with 2-second gaps, which brings it to level 7. Reopen it with buttonOpen#1 and wait 650 so the second quest's 1.7K gold cost accumulates. Then look, click buttonAutoGold, and look again. The final look should read textAutoQuest "Next auto quest / Bake Bread" and should not contain the "Restart" label. The gold drop between the two looks should land between 1700 and 1750. I allow a range because kills during the run may pay a little extra. Here Gold must handle separators, so the pattern becomes digits and commas, and the commas are stripped before int.Parse.

The looks are picked out the same way the existing retime test does it. I split on "\n--\n" and index from the end, Length - 2 for the last look and Length - 3 for the one before. That keeps the convention consistent. If the trailing output format changes, both tests break together and visibly.

The tests should pin down several things. The x10 step must move exactly ten levels. The max label and cost must reflect the largest affordable step from the saved gold, and using max must actually apply that many levels and charge that cost. Gold automation must deduct the quest's price and advance the next auto quest rather than leave the player on a restart prompt. The existing assertions on the Get_Stage_Quest_Auto_Info call and the retime gold gain stay as they are, apart from the button name.